The error history repository declares that it implements the paging repository interface for ToolErrorInfo, but it does not supply that interface's counting and paging members, so the error history cannot be paged the way the other history screens are. Running the raw-SQL error search more than once is also unreliable: the work database can stay attached to a reused connection, and the reported number of inserted rows may be wrong. I want error history to support the full paging contract, with results merged from both error tables, and repeated searches to work with correct counts.

Today ErrorHistoryRepository says it implements IPagingRepository<ToolErrorInfo>, but it only has the work-table path: SetByQueryOnRawSql(recvquery, toolquery) fills W_PagingErrorHistory, and GetPageByQuery(int page) reads it back. The generic members are missing: total, filtered and page counts, plain paging, expression-filtered paging and raw-SQL paging. ToolErrorInfo is a display type built from two tables, T_LogRecvErr and T_LogToolErr, through Entity2Disp. So each member has to merge the two tables instead of querying a single entity set.

The raw-SQL insert has two faults. It sends "ATTACH ... As WorkDb;" and the INSERT as one command, on a connection that EF opens and closes itself. Pooled connections keep what is attached to them. The next time that physical connection is handed out, WorkDb is probably still attached and the ATTACH fails. Also, because the attach runs in the same command as the INSERT, the value ExecuteSqlRaw returns does not reliably match the rows the INSERT wrote, and that value is the result the caller uses as its count. My fix is to open the connection on context2 explicitly, run the ATTACH as its own command, run the INSERT alone so its return value is the insert count, then DETACH WorkDb and close the connection. This follows the new SetWorkPaging helper in the base repository, which detaches in a finally. Here I keep a straight sequence. Separately, GetPageByQuery(int page) builds DataBaseContextWork with the main ConnectionString. The work context should point at its own database, so I use the parameterless constructor.

For the expression-based members I cannot translate a Func over ToolErrorInfo into SQL against two entity tables. GetFilterCount and GetPageByQuery(page, query) therefore take the merged sequence from GetByQuery(x => true, x => true), compile the filter, and count or page it in memory. That is slow on large histories, but it is the only correct reading of a filter on the merged type. For the raw-SQL members, one filter string is applied to both tables. GetFilterCountOnRawSql adds two count subqueries in one SELECT, and GetTotalCountOnRawSql passes an empty filter. GetPageByQueryOnRawSql runs FromSqlRaw against each entity set, maps both through Entity2Disp, concatenates them, and orders by time descending, then RecvNo_, then ToolNo_, which matches the ORDER BY used for the work table, before Skip and Take. A single SQL UNION with LIMIT would need a keyless result type, so I page in memory. SetByQueryOnRawSql(query) forwards the same string to both tables, and GetPage delegates to the existing three-argument GetPageByQuery.

ToPageCount rounds up: a whole-division count plus one if there is a remainder, so zero rows give zero pages. It assumes LimitParPage is non-zero. A raw filter only works if it names columns that exist in both error tables. Page numbers are 1-based, and page 0 would produce a negative Skip, which I leave to callers.

I also add a file-local alias for Resources pointing at FasteningManager.Resources.Properties.Resources, so references in this file bind to that class. Callers of the paging interface, and whatever constructs the error history screen, still need a look to confirm they call these members with filters that fit both tables.

Tests should cover the following. Calling the two-argument SetByQueryOnRawSql twice in a row succeeds both times and returns exactly the number of matching rows each time. GetFilterCountOnRawSql equals the sum of per-table counts. Page counts are 0 for no rows, 1 for exactly LimitParPage rows, and 2 for one row more. GetPageByQueryOnRawSql returns rows from both tables interleaved in the stated order, with the last page holding the remainder.